After a restart with fewer than the maximum hearts, the top bar's recharge clock must show the right time and then keep counting down. Today the data test only checks the first reading, just under ten minutes. A clock that starts correct but never ticks would still pass. The test should also prove that the shown time drops as real time passes.

Right now the restart test sets hearts to 4 and restarts. It checks "4" on LivesText, then matches RechargeTime inline against a minutes:seconds regex and asserts the total is between 590 and 600. I want a second reading, so I'll move the parse and the success assertion into a small static helper that returns seconds. Then I can read the clock, sleep a little over a second of real time, run one frame through Host and read it again. The heart timing is probably based on wall-clock time (the Energy helper takes secondsAgo), so advancing frames alone wouldn't move it. A real Thread.Sleep of 1100 ms is the simplest honest way. The new reading should be between clock − 3 and clock − 1. That lets it go down by at least one second while allowing for rounding at second boundaries and a slow machine, without letting a frozen clock pass.

This only tests something if the bar keeps itself updated. Its refresh is currently wired through a one-shot sceneLoaded handler in the scene builder. I'm moving that refresh into TopBarControl.Start, which probably makes it more reliable after a restart. I'll also drop the handler and the usings it needed.